When a save on a code-table screen is refused by the database (for example, a new record with an empty code), the error message appears but the screen stays in edit mode. The fields are still bound to the browse's current row, so the user's next Save quietly overwrites a record they never opened. After a refused save, the screen should return to the browse so this cannot happen.

In EditControl's save routine, a SqlException with number 547, like any other SqlException or general exception, rolls back the transaction. It calls TableRejectChanges in the SQL cases, shows an error box, sets bSaved to False and exits. Nothing takes the user out of the edit view. After the reject, the bound fields probably point at whatever row the browse had selected. Typing a code and pressing Save then writes into that row. I want every failure branch to raise ShowBrowseControl after the message, just as a normal leave-edit path does. I won't try to re-create the new record in place, because the rejected changes are already gone and the binding would still be ambiguous.

The test selects an existing license code, presses New and then Save with an empty code. It checks that a box starting with ConstraintException() appeared and that toolBrowse is visible. It then sets txtCode and presses the edit Save again. No row with the new code may exist. For this to be a real check, the TableScreen Click helper has to behave like a user. A disabled edit button must do nothing, because Mono's PerformClick ignores Enabled.